The touch screen window only remembers its size, position and state when the user closes it directly. If the main window is closed while the touch screen window is still open, its layout is not saved, and the next session restores stale placement. Both ways of closing should persist the touch screen window's state, and saving should happen once per shutdown rather than twice.

Right now the view model subscribes a lambda to m_cTouchWindow.TouchScreen.Closing that calls vOnTouchScreenClosed, which writes the placement values and calls Properties.Settings.Default.Save. The touch screen window is owned by the main window, which I reach through CVirtualConsoleInterface.TouchScreenOwner. My understanding is that when the owner shuts down, the owned touch screen window does not get a Closing of its own, so the save is skipped. That is why the layout is lost on an app-level close.

I'll hook the owner's Closing too and call vOnTouchScreenClosed from there. I still want to guard against the touch screen handler firing as well in that same shutdown and saving twice. So in the owner handler I first unsubscribe the touch screen's Closing handler, then save. An anonymous lambda can't be removed, so I'm replacing it with a named method, OnTouchScreenClosingEvnt, and a matching CancelEventHandler. Using CancelEventHandler means I need System.ComponentModel. If the user closes the touch screen first and later the main window, the save will run twice. That costs little, and it records the final state. A test should check that closing the main window with the touch screen open leaves the saved settings matching the touch screen's last placement, and that closing the touch screen alone still saves.